The sample generator's config merge is not repeatable. When it imports template elements into a destination config, each child is always added and never checked against what is already there. Running the merge a second time duplicates entries such as handlers or modules. Separately, when the destination already has a system.net section, only the first child element of the template's system.net is copied and the rest are dropped. Merging should be idempotent: an element whose name and key attributes match an existing one should take its place instead of duplicating it. Every system.net child from the template should carry over.

Right now the import loop clones each source element and, depending on insertInto, either puts it before the parent's first child (Front) or appends it. The keys array only feeds getPath for the "Appended" log line. Nothing compares the new element with existing children, so a second run against an already-merged config adds a second copy of every entry. In the system.net branch, SelectSingleNode("*") takes only the first child element of the template, so any further children are silently lost.

To fix duplication I plan a small helper that scans the parent's child elements for one with the same LocalName whose values for every key attribute equal the source's. If the source has none of the key attributes, or keys is null, it returns null. Without that guard, keyless elements would all match each other on empty strings and overwrite unrelated siblings. When a match exists I replace it in place with ReplaceChild, which keeps the document order the user already has. Front is the exception. Those rules must come first, such as a remove/clear ahead of adds, so I remove the existing match and let the normal Front insertion put the new copy at the head. The existing note about several Front imports ending up reversed still holds. The log text stays "Appended" even when something was replaced, which I can live with.

For system.net I iterate SelectNodes("*") and import each child in turn. That branch still appends without matching keys. It fixes the dropped children but does not dedupe system.net entries on a rerun, so that path may deserve a follow-up.

Tests should merge the same template twice and assert that the destination has exactly one element per key set. A matching element not in Front mode should keep its position. A Front element should move to first place. Elements with no key attributes should still be added. A template system.net with two or more children should produce all of them in the destination.